The transfer model's private helpers read badly. SetIconState and SetTotalProcess sound like setters, but they only compute and return a value that the public Update methods then assign. The progress-averaging loop uses a misspelled loop variable and vague names for the running sum and the maximum. The connection-state setter compares against a bare 0 instead of the enum member. I want this cleaned up so the code reads as what it does, with no change in behavior.

Right now UpdateTotalProcess assigns TotalProcess from SetTotalProcess, and UpdateIconState assigns IconState from SetIconState and then logs it. Neither helper sets anything itself. Each is a pure computation over TransmissionList, so the "Set" prefix suggests a side effect that does not exist. Naming them ComputeTotalProcess and ComputeIconState fixes that. Because both are private and called only from those two Update methods here, renaming the call sites should be enough. I'd still search the project for any reflection or string reference to the old names, which is probably unlikely.

Inside the progress computation, totalCount actually holds the sum of item progress, and totalPos holds 100 times the item count, which is the maximum possible sum. I'll call them progressSum and fullProgress and fix the loop variable "iterm" to "item". The arithmetic stays exactly the same. An empty list returns 0, a single item returns its own Progress, and otherwise the result is sum divided by full, times 100. The variable rate keeps its name because it already fits.

In the ConntionState setter, the check for the None state compares value to 0. Writing EmConnState.None states the intent. It is only equivalent if None really has the value 0, so I need to confirm that in the enum before changing it. The debug log stays in place either way.

Existing tests should still pass unchanged. Worth pinning down: the 100/50/0 example from the doc comment gives 50, an empty list gives 0 and icon state None, and a single item returns its Progress unchanged.